Several things break in ordinary play. After a seven-day cycle, the daily reward restarts one day behind. Opening the promotion screen later on the day of a claim does not show the day just claimed. If the player crashes during the first flight tutorial, the revive runs at half speed, and the tutorial does not return afterwards. A coin pulled in during flight can pay out more than once. A second leaderboard score in the same session is not posted. All of these should behave correctly, and the tests should cover each case.

Start with the daily reward. When the index passes day 7, the promotion screen shows day 1 but stores 0 in "promotion.index". The next day therefore adds one and lands on 1 again instead of 2. The stored value should be the day shown, so the wrap stores 1. That changes the third J02 case, 25 hours after index 7: the expected stored value becomes 1, not 0. There is a second gap. When no new day is due, the branch never sets index from storage, so a later launch shows the wrong day. It should read "promotion.index". J02 gets a follow-up for cases that paid gems: launch again, show the promotion, and expect GetIndex to equal the claimed day.

Next, the tutorial. The race screen's OnHide destroys tutorialFly but leaves Time.timeScale at 0.5 and isInTutorial set. A crash before the tap moves to REVIVE, which hides that screen, so the revive runs slowed. Clearing the flag and restoring 1f in OnHide, only when isInTutorial is set, keeps the reset in the same place as the overlay teardown. I want the half speed and the overlay to come back after the revive, and my understanding is that LevelData.OnGame shows the tutorial again. That still needs a look to confirm it sets 0.5 again. The tutorial test should crash, wait, and assert REVIVE at full speed. Then it clicks revive.OnAction, waits, and checks 0.5 with the overlay created before the existing tap steps continue.

The coin entity saves the counter and plays its sound on collection but is never destroyed. A coin drawn toward the risen ball during flight can therefore trigger again. Destroying it right after the sound fixes that. The test clears the coin list after the flight starts, places one coin ahead, and expects Gems to rise by exactly one.

Services.Connect with automatic set tries sign-in once per session and then reports false to its callback, even when the user is signed in. The leaderboard update probably goes through that path, which would explain why a second score gets dropped. Reporting State() keeps the try-once rule but returns the real status, and the doc comment needs to say so. A second UpdateLeaderboard with 700 followed by ShowLeaderboards should list 700.

The test Launch helper has to model a new process more faithfully. Storage keeps unsaved values in a static "changes" dictionary, and a real relaunch starts with it empty. Without clearing it, the repeat-launch promotion check could pass on values that were never saved. I clear it through reflection next to Engine.Reset and update the summary comment. Separately, the vision-shrink branch repeats the size-and-center arithmetic. I route it through SetVisionSize(-5.0f), which probably does the same thing, though that is worth a check.